Thai spoken numbers that begin with "ยี่" (twenty), such as "งบยี่สิบห้าล้านบาท", are not turned into digits by the transcript cleaner. "ยี่" is a normal way to start a number, and budgets spoken this way should read "งบ 25,000,000 บาท". Digit strings like "10000" should also survive stutter cleanup unchanged.

When the Thai number parser meets a digit word before it has seen any unit (sawUnit is false), it rejects both "เอ็ด" and "ยี่" as a leading word. That is right for "เอ็ด", which only follows another digit, as in "สิบเอ็ด". It is wrong for "ยี่", because "ยี่สิบ" is how twenty is said. So "ยี่สิบห้าล้าน" fails to parse and stays as words. I am taking "ยี่" out of that leading-word check and keeping it for "เอ็ด" only. I am not adding special handling for "ยี่" before "สิบ". Nothing else in this block changes, so "ยี่" still goes through the same digit assignment.

Once 25,000,000 can come out as digits, the stutter-collapse regex in Transcriber.Clean needs a look too. Its pattern matches a short token repeated four or more times. It would probably eat runs of zeros: "10000" holds "0" four times and would collapse to "10". The fix is to stop a repeat from starting with a digit. Tests should check "งบยี่สิบห้าล้านบาท" → "งบ 25,000,000 บาท" and that "10000 baht" comes back unchanged.